The ayah-font converter control, the find-and-replace helper and the main Quran window each refer to the edition enum by a different set of member names, and the converter imports the enum's owner as if it were a namespace. With a single definition behind all of them, these references cannot all resolve, so the add-in does not build. I want all three places to use one agreed set of edition names, so the converter, the helper and the main window agree on which edition each value means. Converting ayahs and words between the four scripts should then work again.

Today the converter control has three places that map the chosen edition to replacement text and font. Two work on whole ayahs and one works on words. Each place casts moshafTypeIndex + 1 to MoshafType and switches on DiacriticOfMedina, Othmany18_win, MadenaOldFont and MadenaNewFont. The ayah path also calls ReplaceAyaHelper.FindAndReplace four times, once per known script. In each call it passes the script of the search text as (int)MoshafType.something. The helper switches on that same value but uses QURAN_AND_TAFSEER, MADINA_OLD, DICTATION and similar names. The main window uses QuranXMLPro, KingFahad and others. These are three vocabularies for one concept.

The root of the problem is that MoshafType is nested inside the Moshafs class. It is not a type in a Moshafs namespace, so `using QuranWord.Mdf.Moshafs;` is simply wrong. A `using static QuranWord.Mdf.Moshafs;` directive is what brings the nested enum into scope as a bare MoshafType. The main window already qualifies it as Moshafs.MoshafType, which fits this reading. Once the import is fixed, every member name still has to match the one real enum. I am settling on Dictation, Othmany, MadenaOld and MadenaNew, because they line up with the Ayahs properties they select: DictationNormal, Othmany18_win, MadenaAyahOld and MadenaAyahNew. I am renaming in place, not adding aliases or a mapping layer. A second set of names would bring back the same confusion this work removes.

Every mapping keeps its pairing. Dictation still takes DictationNormal, or DiacriticWord for words, with LocalRegistery.AyahFontName. Othmany still takes Othmany18_win, or OthmanyWord, with the same registry font. MadenaOld and MadenaNew still carry their per-ayah fonts. In the find calls, the text and the type tag must stay matched. The Othmany18_win text is tagged Othmany, DictationNormal is tagged Dictation, and the two Madena texts are tagged with their own types and passed their fonts. The helper narrows the search by NameBi only for the Madena types, so a wrong tag there would quietly stop font-based matching.

One edge case is the `+ 1` offset. The switch assumes the combo box order matches the enum order, with the enum starting one above zero. That is probably true, but the numeric values in the Moshafs definition still need a look. A rename that also reorders members would silently swap scripts. A related point is that FindAndReplace receives the raw moshafTypeIndex without the offset. I am leaving that alone here, but it deserves a check. The default branch leaves the new text and font empty, and that behaviour stays the same.

Other files need the same treatment. The helper's switches move to the new names, with MadenaNew and MadenaOld narrowing by font. The main window's switch on moshaf.ID is renamed too, and it also picks up the SearchTypes.ContainsAllWords spelling. Some stale usings elsewhere, such as QuranWord.MainResource and QuranWord.Helper, should go as well. The AyaWithMTN type that the control indexes through listOfAyaWithMTN[s].ayaList also has to exist where the control expects it.

A test should check the mapping for each of the four edition values: the expected Ayahs or Words property and font come back, and an unknown value leaves both empty. For the helper, it should check that Range.Find.Font.NameBi is set only when a font is given and the find type is MadenaOld or MadenaNew. At the very least, the project has to compile with one enum name set throughout.